When a view such as a collapsed UserControl is added to an Outlook bar region but gets no section, the region adapter throws when that view becomes active or is removed. A view without a section should be tolerated: activating it keeps the current selection, and removing it does nothing, so the region keeps working instead of crashing.

Today the adapter calls Sections.Single with s.Content matching the view in two places. One is the Add branch of the active-views collection handler, where the matching section becomes SelectedSection. The other is RemoveView. Single throws when no section matches. The comments already admit a view can have no section, because AddView skips some views such as a collapsed UserControl. So activating or removing such a view throws, even though the bar has nothing to do in either case.

I'll switch both lookups to SingleOrDefault and check for null. In the activation branch a null result leaves SelectedSection as it is. In RemoveView it returns early, before the selection is captured or any section is removed. I'm keeping the single-match shape rather than moving to FirstOrDefault, so several sections sharing one view still throws. That is a real inconsistency and should stay loud. Tests should cover three cases: activating a skipped view keeps the prior selection, removing a skipped view neither throws nor changes Sections, and a duplicate match still throws.